The planet circle item decides when to show its terraformation, anomaly-reduction and ghost-colony markers by comparing against enum values from old, scattered state and visibility types. These are Construction.States.Pending and VisibilityLevel.Scouted. Other UI code, such as the planet labels, the colony side panel, the docking slot cursor and Planet itself, now compares against the shared action-state and entity-visibility layers. This item should do the same, so the marker logic uses the same thresholds everywhere and keeps compiling against the unified types.

Today PlanetCircleItem shows the terraformation marker when TerraformationInProgress is non-null and its State is at or below Construction.States.Pending. The anomaly-reduction marker uses the same test. The ghost marker shows when the ghost colony's star system has a Visibility for the player at or above VisibilityLevel.Scouted. The related code in PlanetLabel_SystemManagement, PlanetLabel_SystemOrbital, ColonyInfoSidePanel and Planet is moving to EntityActionState and EntityVisibility.Layer. This file still names the older enums, so it falls out of step with the rest and probably stops building.

I am replacing the two state checks with "State <= EntityActionState.Main" and the visibility check with ">= EntityVisibility.Layer.Known". This matches the choices the planet labels make for the same markers. I considered mapping Scouted to some separate intermediate layer. I rejected that because every other ghost check in the planet labels and Planet uses Known as its "at least seen" threshold, and being consistent matters more here than keeping the old enum's naming. The existing comments still say "Pending or earlier" and "at least scouted". I should reword them so they no longer name the old enum values.

The edge cases sit at the boundary. A job in exactly the Main state must still show its marker, and anything past it, whether finished or cancelled, must hide it. A ghost system at exactly Known must show the marker, and one below Known must not. A test should pin down both boundaries and confirm that a null in-progress job or a null ghost colony still hides the marker.